In the custom-product pre-sale receipt save handler, the result of the receipt call sits in a variable called `num`. The name says nothing about what it holds, yet the same value is used three ways: as a special "first-level organization" code, as a success test, and as the new ID stored for the caller. Rename it so the handler reads clearly. Behaviour must not change at all.

Right now the save branch disables the buttons and controls and runs `ReceiptFixed` through `DoAsync`. It casts the result to an int named `num`. It first compares that int against `Constant.RETURN_IS_USER_FIRSTORGANIZATION`, then tests `> 0`, and on success adds it to `_addIdList`. A comment already explains that the special code is checked first, so it wins even when positive, and that a positive value is the new ID. A bare `num` makes the reader go back to that comment every time. I'll call it `receiptResult`. It names where the value comes from without claiming it is always an ID, and that matters because it can also be the special return code or a failure value.

This is a pure local rename inside one method. The declaration and the three uses change together. The order of the checks, the message boxes and the add to `_addIdList` all stay exactly as they are, and nothing outside the method refers to the local. I'll keep the separate declaration and assignment so nothing else moves. No new test is needed. Existing behaviour should still hold: the first-level-organization warning comes before the success path, positive results are added to `NewIdList`, and anything else is treated as failure.